Keys the player rebinds are lost whenever the game restarts: every start brings back the default bindings. Rebound keys should be remembered and applied again to the keyboard and to other devices once they are set up or connected. Resetting to defaults should forget the remembered keys.

Today InputController.SetDefaultInterface only stores the descriptor and copies the action groups. Connect only adds the descriptor to Connected and makes it active. Neither of them looks at anything the player saved. InputRemapController is getting the ability to save a device's mapping after each Bind, to drop it on ResetToDefault, and a static Restore that applies the saved keys to a descriptor. The controller side then only has to call Restore at the points where a device enters the system. For the default keyboard that point is the end of SetDefaultInterface, after _default is assigned. For other devices it is inside Connect, only when the descriptor is newly added. That way re-activating a device that is already connected does not overwrite keys it already has.

Restore does nothing when no entry is saved, so a fresh install keeps the defaults. Saved keys are keyed by the descriptor's type name, which probably means devices of the same type share their bindings. Tests need isolated data, so they point GAME_DATA_DIR at a random temp directory. PcInputManagerTests should bind a key, call SetDefaultInterface again to simulate a restart, and check that the new key still drives the action. After a reset and another start, it should check that the default key works again.